A manufacturing cost report fails when a production order position has produced nothing yet. Dividing its TimeValue by an overall state quantity of zero throws. The report should instead run and show that time value as booked, without scaling.

In the loop over rsReturn, each row's TimeValue is rescaled from the production order's overall state quantity to the requested order quantity. The quantity comes from gcGetProductionOrderOverallStateQuantity for that row's ProductionOrderPosID. The code divides by that result with no check. When an order has nothing recorded yet, the result is zero, the decimal division throws, and the whole report aborts on a single row.

The sibling cost report is getting the same fix for CostValue. In both places I'll guard the assignment so that a zero quantity leaves the value unchanged. The loop still calls MoveNext and MoveFirst afterwards, so the cursor handling stays as it is. Skipping the row or forcing it to zero would hide real booked time; keeping the raw value is the honest fallback. Only exactly zero is guarded, so other quantities are scaled as before. A test should set up a position whose order has produced nothing and assert that TimeValue comes back as stored rather than throwing.